In the query helpers that look up a payslip by entity and the first profile element for a rubric or a variable, the local variables that hold the SQL fragments are named `text` and `text1`. These names say nothing about what each string is: a correlated subquery, a status filter, or a where clause. That makes the query assembly hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, in the same French vocabulary the rest of the code uses, with the generated SQL and the behaviour left exactly as they are.

The payslip lookup builds its query from two fragments. The first, `text`, comes from a `string.Format` template. It is a select from the detail table, correlated to the payslip table through `idBulletinName` and `InstanceId`, and filtered on the entity id by a parameter from `AddParameterSql`. The second, `text1`, is another `AddParameterSql` call that compares the internal status property with "4". The statement text then becomes the status fragment, followed by " and exists (", the subquery, and a closing parenthesis. In the two profile-element helpers, a local also called `text` holds two `WhereEqualGuid` clauses joined by " and ". It goes either to `GetFirstQueryInstanceCache` or to `GetFirstQuery`, depending on `useInstanceCache`.

Nothing is broken at runtime. The trouble is readability. `text` and `text1` hide which fragment is the exists subquery and which is the outer filter. The concatenation that puts `text1` in front of `text` reads backwards until you trace both assignments. The comments around it already have to explain what each piece is, and that is a sign the names are not doing their job. I will call the subquery `sousRequete`, the status condition `whereStatut`, and the where clause in the profile helpers `clauseWhere`. These names follow the French domain naming already in use here, such as `idBulletinName`, `CstBulletin` and `StatutInterneProperty`.

Order matters. Each `AddParameterSql` call appends a parameter to `sqlParametrizedStatement`, and the comment says the subquery's parameter is added before the status parameter. Inlining the fragments into a single expression, or restructuring the concatenation, could be tempting, but it would risk changing the order in which parameters are registered relative to their position in the SQL text. So I keep the two assignments as they are, in the same sequence, and only change their names. The final concatenation stays status first, subquery inside `exists (...)`. I am also not touching the two profile-element helpers beyond the rename, even though they duplicate each other. Merging them belongs in a separate change.

These are purely local variables, so nothing outside each method refers to them. I need to check every use within each method: the `Text` assignment in the payslip lookup, and both return paths in each profile helper, the cached one and the uncached one. A leftover `text` would not compile, so the compiler catches any I miss. Nothing else has to change, and the existing comments stay accurate.

Any test should pin down behaviour that must not move. For the payslip lookup, the generated `Text` should still put the status condition first, followed by " and exists (", the detail subquery, and ")". The parameter order should still be the entity id first and the status value "4" second. For each profile helper, the where clause passed to `GetFirstQuery` or `GetFirstQueryInstanceCache` should be identical to what it was before, with both `useInstanceCache` branches exercised.